Promotion points are now calculated while the sale is still open, before the receipt is saved, and this goes wrong in two ways. The customer is read from the saved receipt header, which may not hold the right customer yet. Each time the cashier presses Ara Toplam, or a payment is cancelled and taken again, the same promotion writes another points row for the sale, so the customer earns the points more than once. Points must go to the sale's current customer, and each sale must earn a promotion's points only once.

The promotion code reads the customer from `drBaslik["ACTID"]` in two places. It uses it to load the ACT row when it checks the promotion's customer targets, and it stores it as the ACTID parameter of the PUANPROMOSYONTRANS row. That works only if the header row already carries the customer. Since points are now worked out before the sale is saved, I pass the customer in as `ActId` and use it in both places. I still need to look at every caller to be sure each one supplies the customer the cashier has selected.

ROOTID is set from `SrvLib.CeGetTableMaxValue(MasterTableName, "RECEIPTID")`. The old comment said this is the highest existing RECEIPTID, which is only true once the receipt has been saved. The new comment describes it as the id the sale will take, that is, the highest plus 1. Before I rely on that, I need to check what `CeGetTableMaxValue` really returns, so that the comment and the stored value agree. The duplicate rows come from the calculation running more than once for one sale. The fix that fits best is to delete, right before inserting, any earlier row with the same COMPANYID, CPERIODID, PROMOSYONID, ROOT (101) and ROOTID. These are all values already in FieldList. Checking for an existing row and skipping the insert would keep stale TOTAL and POINTS values if the basket changed after the first Ara Toplam, so replacing the row is better.

A test should run the calculation twice for the same open sale with a changed total. It should find exactly one row for that promotion and ROOTID, carrying the latest points, and its ACTID should be the customer that was passed in. It should also check that the customer-target check loads the ACT row for that same customer.